Two job challenges score or hide things wrongly. In the bisect-angle challenge, an answer just under 180° and a guess just over -180° are almost the same line but score as if they were nearly 360° apart. In the N-sided shape challenge, one line that stays visible during play ends at the hidden answer corner, which gives the answer away. Angle errors should be measured the short way round, and nothing visible should mark the answer corner before the solution is shown.

The bisect scorer takes the absolute difference of `lineShape4.Angle()` and `lineShape3.Angle()` and multiplies it by 200. Nothing wraps that difference, so two lines on either side of the ±180° seam score near 360°×200 instead of a few degrees. The fix is to normalise the difference before taking the absolute value. Running it through `GameUtil.NormalizeAngleRadians` (converting to radians and back) reuses an existing helper instead of hand-writing a modulo. In the shared test I pin this by setting `lineShape3.end` to (-20, 1, 0) and scoring a marker at `lineShape4`'s local (-20, -1, 0). The expected score is twice atan2(1, 20) in degrees, times 200.

In the N-sided challenge, SetUp tints and hides `lineShape1` and `lineShape2` along with `miniFocus2` at corners[1]. Its comment says `lineShape1` spans corners[n-1]→corners[0], so it never touches corners[1], while `lineShape3` (corners[1]→corners[2]) stays visible with an endpoint on the answer. Hiding `lineShape2` and `lineShape3` instead, in both SetUp and `ShowSolution`, covers both edges that meet at that corner.

The test should check for leaks in general. It snapshots every renderer before `ShowSolution`. For N-sided it asserts that no renderer enabled at that point has a line endpoint within 0.1 of the answer point, or its transform origin if it is not a line. The scene builder's corner markers also have to start disabled for this controller, as the circle's centre marker already does, because SetUp probably leaves some of them as the prefab holds them. Otherwise those markers themselves would fail the check.